The contract-line product info tab builds its collapsible sections with an explicit borders setting and a positional header typography argument. That call should go through the section builder's current options and still give each section its extra-bold header and existing margins, with no layout change for users.

In ProductInfoContractLine, each visible VMSection is turned into a toggle section through vSection.BuildToggleSection. The call passes a Thickness of 16/0/16/10, null, showBorders: false, and then TypographyThemeResourceKey.BodyExtraBold as a bare positional argument after the named one. That form relies on the parameter order lining up exactly. If the builder's parameters change, the typography key can end up bound to the wrong parameter or the call may stop compiling. I plan to drop the showBorders argument and pass the key by name as headerTypographyKey. This probably assumes the builder now defaults to no borders or no longer takes that option, and I still need to confirm that in its signature.

Naming the typography parameter ties the call to intent rather than position, which is safer than reordering the arguments. The field-collection loop that runs when the returned FrameworkElement is non-null stays as it is. A test or visual check should confirm that the sections still render without borders, with BodyExtraBold headers and the same margins.